The handlers on the Créditos form still have names left over from other forms: frmSaldoFavor_Load, frmSaldoFavor_KeyDown, and txtFolio_KeyDown for the txtConsecutivoElemento box. Rename them after the form and the control they actually handle, so the code reads clearly, and keep the tests working.

frmCreditos wires its Load and KeyDown events to handlers named frmSaldoFavor_Load and frmSaldoFavor_KeyDown. It wires txtConsecutivoElemento.KeyDown to txtFolio_KeyDown. The names probably date from when the form was copied or the control was renamed. They make anyone searching for the frmCreditos handlers look in the wrong place. I rename them to frmCreditos_Load, frmCreditos_KeyDown and txtConsecutivoElemento_KeyDown, which matches the existing frmCreditos_Shown and txtConsecutivoElemento_KeyPress. The handler bodies stay the same. The designer's event subscriptions have to change along with the method names, or the form won't compile.

The real risk is in the tests. They call private handlers by name through Pantalla.invocar, which almost certainly uses reflection. A stale string there still compiles and only fails when the test runs. The folio search helper and the F7 saldo-a-favor helper both use the old names, so I update both strings. A test should check that Enter in the folio box still starts the search and that F7 still opens the window.